The image helper class used for web store image import keeps the source file name as a public property. Nothing probably needs it after construction. I want that member dropped so the class only carries what the import actually uses (the image, bytes, extension, encoded text and hash).

Right now cImageName stores pFileName in a public FileName property with a private setter. Apart from storing it, the constructor uses pFileName only to derive ImageExt, which is the extension lowercased with the leading dot trimmed, falling back to an empty string when the name is null. Keeping the full name on the object gives it a second, redundant identity next to the hash and extension. That invites callers to lean on a path that may be stale, and it is probably a leftover from an earlier approach. I'm removing the property and its assignment but keeping the constructor signature. The extension is still computed from pFileName, so callers don't change.

Any code that reads FileName will stop compiling. I need to search the project for such reads and switch them to whatever they really need, probably ImageExt. A test should check that ImageExt still comes out right for mixed-case names and for a null pFileName.